The communication port's IoDevices property hands out a new read-only copy wrapper on every get and is typed as a plain list. It does not match the other project collections (pages, clusters, services, tags, boards), which are moving to a shared reference-collection type. Make the port expose its device list consistently, as that same live collection type.

Today the IoDevices getter wraps aqc in a fresh ReadOnlyCollection<IoDevice> on each call. The setter compares the incoming value to aqc by reference, and the constructor and Read both reset the backing field with new List<IoDevice>(). Alongside this, VjcProject's Pages and Clusters, the cluster's Services, IoServices and Tags, the communication boards and the tag container's IoDevices are all being retyped to References<T>, and their getters return the backing field directly. If the port stays on IList with a wrapper, it is the odd one out. It would also hand callers a different object each time, so identity checks against the property would fail. I'll change the property type to References<IoDevice> and have the getter return aqc.

The constructor and Read then assign new References<IoDevice>() instead of a List. Read keeps discarding persisted devices, because devices attach themselves again, so I don't need the reader-wrapping constructor the other types use. The mutation paths, AddIoDevice, RemoveIoDevice and AttachIoDevices, probably still work against aqc, but they need a look, as does the field declaration type. Callers lose the read-only guarantee that [ExposeAsReadOnly] and the comment imply, so the comment should say they get the live list. A test should check that two reads of IoDevices return the same instance, and that the list is empty and non-null after construction and after Read.